When a collision handler's CollisionTest rejects a contact, the actor leaves the contact with the wrong speed. Its buffered velocity is skewed instead of carrying on as if the contact never happened. Separately, the delay before an actor's first voice line follows the chatter setting instead of the initial-VO setting. Both should behave as their settings and documentation imply.

In the contact-processing loop, an aborted contact (handler present and CollisionTest returning false) does Velocity += m_contactInfo.relativeVelocity. The doc comment says the same thing: m_lastVelocity is "added onto" the buffered velocity. The intent of an abort is to undo the physics response. relativeVelocity probably carries the pre-contact m_lastVelocity, but I should confirm where it is filled in. If so, adding it to the post-resolution velocity produces a sum, not a restore. A head-on hit that the solver zeroed would come out right by luck, while a bounce or a glancing contact would not. Assigning the value returns the actor to its pre-contact motion, which is what ignoring a contact should mean. I'll update the comment to say the velocity is "set back to" m_lastVelocity. The ignore call, OnCollisionAbort and AbortedCollision stay as they are. A test should run a handler that rejects a contact and check that the velocity after the abort equals the velocity before the contact.

In the reset code, m_initialVOTimer checks voSettings.enableChatterVO before using initialVODelay. The field it feeds is the initial-VO timer, so it should check enableInitialVO. This also shifts m_chatterVOTimer, which adds m_initialVOTimer to its random offset. Tests should cover initial VO enabled with chatter disabled, and the reverse, and check that the timer holds initialVODelay or 0 accordingly.